Several session operations behave badly on bad input or failure. When the socket connection cannot be opened, the failure is only logged, so the session never learns it is disconnected and no error reaches the user. An escape sequence with more parameters than the parser expects crashes it. Pulling a screen file that does not exist does not take the normal failure path. Deleting a file given with a directory part uses that path as given, so it can reach files outside the session folder. Each case should fail cleanly.

In ConnectThread the catch block only calls Logger.Debug, so connectionStatus stays as it was and nothing upstream hears about the failure. I'll set connectionStatus to ConnectionStatus.NOT_CONNECTED and raise SocketConnectError with the exception message, so the error reaches listeners the same way other socket errors probably do. In the escape-sequence parser, each ';' bumps param_index with no bound, so a long parameter list indexes past params_array. I'll only advance while param_index is below params_array.Length - 1. Any extra digits then pile into the last slot and give a junk value. That is acceptable for malformed input, and better than an out-of-range exception in the middle of the stream.

The pull-screen method already refuses names outside the folder. I'll add a File.Exists check on partialFilePath to the same condition so a missing file logs "Pull screen was unsuccessful." instead of failing later in an uglier way.

For deletion, a fileName with a directory part is currently passed straight to StudioFileSystem.DeleteFile(dirName, ...), so it resolves relative to whatever the process considers current, not the session folder. I'll work out the base directory from FileSystem.GetDirectoryForExtension using the file's extension. I'll reject names that IsInsideFolder says leave it by throwing an IOException, which the surrounding try should turn into a non-zero result; that still needs a look. Then I'll combine baseDir with dirName. The branch without a directory part stays as it is.

Tests should cover four things. A connect failure must set NOT_CONNECTED and fire the error. A sequence with more ';' than params_array can hold must not throw. Pulling a missing file must report failure. A delete with ".." segments must be refused and leave the file alone, while a nested name inside the folder is still deleted.